The operational budget detail view model does not let screens bind to the entity's account code or actual amount. Views and grids cannot show or edit these fields through the view model, and edits to them do not mark the record dirty. Both fields should be available with change notification and dirty tracking.

Right now this view model wraps an OperationalBudgetDetail entity but exposes nothing for AccountCode or ActualAmount. Anything bound to them has to reach into Entity directly. That bypasses RaisePropertyChanged, so bindings go stale, and it bypasses AddConditionalIsDirty, so edits may never be flagged for save. The sibling view models get the same kind of wrapper. Those include the chart header, the fixed assets, the currency history and the fund request ones.

I'll add a trailing Properties region that follows the existing pattern. Each getter returns the type's default when Entity is null. Each setter does nothing when Entity is null, and also skips the write, the notification and the dirty mark when the value is unchanged, using Equals. That handles a null decimal? cleanly. Tests should pin down a few things. Setting a new value updates the entity, raises PropertyChanged once and marks the record dirty. Setting the same value does none of that. A null Entity gives null back from the getters. Any XAML that binds through Entity probably needs a look as well.